Two problems show up when converting Sesam FEM models to the target format. First, when several GSETMEMB records share the same ISREF and set type, only the last record's node or element ranges end up in the group, so earlier members are silently dropped. All of them should be kept together. Second, boundary conditions that change a node's coordinate system (BNDOF with TRANSD) are applied using the original Sesam node number. When nodes are renumbered, the wrong grid point gets changed, or none does. The converted model should match the source.

ConvertCoordinateSystemsForBoundaryConditions loops over the BNDOF records and calls ModifyGridInGridList with bndof.NODENO straight from the source file. The grids in gridList are probably already stored under target ids from nodesNumbering. So whenever renumbering actually changes an id, the lookup misses the node or hits a different one. The fix is to map the id through nodesNumbering.GetTargetId before the lookup. nodesNumbering is probably an instance member, so the method can no longer be static. Callers that use it as a static method need a look, though a plain call from an instance method will keep working.

In the set conversion, each matching GSETMEMB runs OrderIdsToIdRanges and then assigns the result to NODE1/NODE2 or EID1/EID2. This overwrites whatever an earlier member with the same ISREF put there. The comment even describes the replacement. I want to concatenate the new ranges onto the existing ones and update the comment to match. I considered collecting all IRMEMB ids for a reference first and then building one set of ranges. That would merge adjacent ranges, but appending is the smaller change, and overlapping or adjacent ranges in the output should still be valid for a group.

For nodes, NODE1/NODE2 may still be null on the first match, so I fall back to plain assignment in that case. The element branch concatenates onto EID1/EID2 directly. That relies on them already being non-null when the group is created, and I still need to check that before relying on it.

Tests should cover three cases. Two GSETMEMB records with the same ISREF and type 1 should yield the union of both node ranges. The same should hold for type 2 with elements, including the first-member case. A BNDOF on a renumbered node should modify the grid at the mapped target id.